The car and level data the host loads at startup can be read only once. When the game changes those lists while it runs, for example when a car is unlocked after a purchase, the changes stay for every later test in the same process, so tests depend on the order they run in. I want a public way to re-read both lists from their JSON files between tests. It must restore the starting values and keep the same garage car, match car and level card prefabs attached to each entry. Each test should start from the shipped data, as a fresh app launch does.

Today Init creates the CarInformationList asset and fills it with JsonUtility.FromJsonOverwrite from CarInformationList.json. It then builds a GarageCar and a MatchCar for each car and stores them straight on car.menuPrefab and car.gamePrefab. The levels work the same way: they are read from LevelInformationList.json, and each levelItem gets a LevelCard. Both assets are registered with EngineHost. The prefabs live only inside the list entries. Overwriting the assets from JSON again would probably swap those entries for fresh ones and drop the prefab references. So I can't just re-read the files. The game also edits these lists in place, the way Unity keeps an asset's changes until the app closes, so every later test sees the earlier test's edits.

I'll keep the prefabs in static lists owned by the host. carPrefabs holds garage and match cars in pairs, and levelCards holds one card per level. A public LoadData re-reads both files and then reattaches the prefabs by index. Init creates both assets and calls LoadData once before any prefab exists, so the attach loops do nothing. It then builds the prefabs into the lists and calls LoadData again to attach them. I prefer this to rebuilding the prefabs on every reload, because building creates scene objects and the registered assets should stay the same instances. The cost is that matching by index assumes the JSON order and count stay fixed. That holds because the files don't change during a run. If Init ever ran twice, the static lists would keep growing, so I still need to check whether Init guards against that.

The test base calls Host.Init and then Host.LoadData before each test. A test should check that once one test buys Viper, the next one sees it locked again at its JSON price, with its garage prefab still there.